The source-view tests have one test that opens two checked files (main.c and the assembler crt0.s) and a separate test that opens only Interrupt.c, whose folder name has capitals. Each one builds the template project and drives the source file list through a timer, so the suite pays that cost twice for what is one scenario. I want a single test that checks main.c, crt0.s and Interrupt.c together. It should confirm that all three views open with the expected lower-cased titles and contents, with no loss of coverage for the capitalised folder.

Two tests in this class do nearly the same work. SourceFileList_TwoChecked_BothOpen makes the template project and writes a crt0.lstobj listing. A timer then finds the SourceFileList form, ticks main.c and crt0.s in its private sourceListView, and invokes viewToolStripLabel_Click. The test asserts the sorted titles of the SourceListForm children and that every view has items. SourceFileList_FileInFolderWithCapitals_Opens repeats the same setup. It points DBMparentForm.stDebugPath at the project's __Debug_ folder, ticks only Interrupt.c with Single, asserts through Dialogs that no message boxes appeared, and checks that the one view's title is the lower-cased Interrupt path and that it has items. The second test adds just one more file in a folder whose name has capitals.

I'll fold the capitals case into the first test and rename it SourceFileList_CheckedFilesOpen_AlsoInFolderWithCapitals. The item filter gains Interrupt.c. The expected titles become three paths written in their natural case and lower-cased with Select, because a view's title is its file name in lower case. Writing the paths in natural case keeps the point of the test readable: Interrupt/ has capitals on disk, and the title still matches. The view titles are sorted with OrderBy. After lower-casing, the expected order is asm, then interrupt, then main, which matches the sort. The existing Assert.All then also requires Interrupt.c's view to have content, so the standalone test is no longer needed and goes.

One edge case is the selection itself. The old test used Single, which would throw if Interrupt.c were missing from the list. The merged test uses Where, which quietly skips a missing name. The three-element title assertion still fails in that case, so a missing file is still caught. Before I delete the old test, I need to check that the kept test sets up stDebugPath and wraps the menu call in Dialogs the same way. Otherwise the no-message-box check for Interrupt.c would probably be lost, and I'd carry it over.

Related code changes in the same pass. ShowBreakSource in the parent form hand-rolls the "already open?" check by comparing titles to stBreakSourceFileName.ToLower(). It should go through the shared open-source-view path on SourceListForm so both entry points follow one rule. The build tests get the same merge: SyntaxError_ShowsErrorsInEditor_AndBuildFails sets stTargetPath with a trailing backslash, the way the program keeps it. That replaces the separate SyntaxError_EditorGetsExistingErrFile test. The offset step should only delete its working files when offset.o exists, so the err.txt that the editor opened is kept.

The merged test should pin down three things. Exactly three views open, and their lower-cased titles are crt0.lstobj under asm, Interrupt.c under Interrupt and main.c under main. Each view shows source lines. An assembler source opens as its listing rather than the .s file.